The vault status column has no lock image in its header, because the image table offers none to use. Users get no visual cue there for lock and checkout state. A 16-pixel lock image should be available by its own identifier, so the header can show the same lock users already see on locked files. It should look consistent with the rest of the status icons.

Today the ImageIds16 enumeration ends at VaultStatusNotCheckedOutOldBigger. Map32 probably covers the 32-pixel ids, but Map16 pairs every 16-pixel id with a resource. No id stands for a lock meant for the header, so the column header has nothing to ask for. I want a header id separate from the per-file status ids. That way the header does not depend on the meaning of a file-state value such as a locked-current status. I add the member Image_Lock at the end of the enumeration, after the existing values. That leaves the existing members and their order in place.

For the image I reuse Resource.VaultStatusLockedCurrent_16 and add no new bitmap. The header lock then matches the icon users already know. The new member needs its entry in Map16. I should check whether Map32 or anything else is expected to list every ImageIds16 member, and whether the column header code still has to be wired to the new id. A test should confirm that looking up Image_Lock returns a non-null 16-pixel image, and that the existing ids resolve as before.